When a profile has no color ranges configured, raise and call cells in the preflop range grid get no color, so a fresh or default configuration shows an uncolored chart. By default, every raise cell should be red and every call cell green, whatever its share.

Right now RaiseColorRanges and CallColorRanges start as empty lists. Any cell whose share is not covered by a ColorRange probably ends up with no color, and with empty lists that means every cell. I want each list to start with a single entry covering 0 to positive infinity: red (#FFE53935) for raise and green (#FF8BC34A) for call. I could instead add a fallback color wherever the ranges are looked up, but putting the default in the field initializer keeps it in one place, and the settings UI can show and edit it like any other range. The Range type comes from ZenreVex.Common, so that namespace has to be imported.

Both members are ProtoMember with OverwriteList = true. That matters because protobuf-net would otherwise append deserialized items onto the initializer's list. With overwrite, a saved config keeps exactly its stored ranges. I still need to check what happens with a saved empty list: protobuf-net may write nothing for it, in which case the default would come back on load. A test should confirm that a new instance gets the single default range per list, and that a round-tripped instance with custom ranges is not merged with the default.